The cloud backup page still imports several legacy libraries it no longer uses (Webdisk, DropNet, Amazon, an Excel interop, NTLogicToolboxXP and others). It also names the Dropbox picker through the old Webdisk namespace. The page should build without those dependencies and keep the Dropbox picker working.

The file pulls in Webdisk, DropNet, DropNet.Models, Amazon, Win_Elite_App.Libraries, NTLogicToolboxXP, GlobalVariables and the Excel interop alias. The only one I can tie to a real use is the dropWindow field, declared as Webdisk.DropboxWindow. That qualification keeps the old namespace alive. The picker is probably declared in Win_Elite_App.Pages.Cloud now, and I still need to confirm that. If it is, the plain name DropboxWindow resolves from the enclosing namespace. I could keep Webdisk as an alias instead, but the point is to drop the dependency, so I unqualify the type and delete the stale usings.

The risk is that a removed namespace quietly supplied something: an extension method, a shared static from GlobalVariables, or a helper from Libraries. I need to check that the rest of the file still compiles and that no bare name becomes ambiguous, for example against the existing File and FileEXT aliases. Sibling cloud files get the same cleanup. The check is a build of the project without those references, followed by opening the Dropbox picker from this page to confirm it still appears and works.